When a player starts a daily challenge from a bundled set whose scene bundle is not cached, the download confirmation popup appears and the level does not load. Energy is still spent anyway. Players should lose energy only when the challenge scene actually starts loading.

Right now the loadChallenge delegate in MissionWarningPopup calls DailyChallengeController.UseEnergy(mission.energyRequired) as its very first step. It then loads the challenge into ChallengeBalance and checks whether the scene bundle is cached. If the set is bundled and AssetBundleManager.IsBundleCached reports false, the delegate opens a ConfirmRejectMonit popup and returns early, so the energy is already gone. The existing comment admits this. I'm moving the UseEnergy call down so it sits right before SceneLoader.Instance.LoadScene, on the path that actually loads the scene. The early return then leaves energy untouched. I'm not pulling the charge out of the delegate entirely, because the not-enough-energy gate around it probably still depends on the delegate being the point of consumption. I'll also update the comment.

One thing still needs checking. If the confirm handler re-invokes this delegate after the download finishes, the second run reaches the charging path, so the energy gets spent exactly once. If it loads the scene some other way, it may skip charging altogether. A test should cover three cases: an uncached bundled set leaves energy unchanged, a cached or unbundled set deducts energyRequired once, and confirming a download doesn't double-charge.